In the change-setpoint dialog, the OK button does not reliably grey out when the setpoint temperature is cleared. The command reports the right answer when asked, but the view probably is not told to re-query it. Clearing the setpoint should disable OK immediately, so an empty setpoint cannot be submitted.

The existing test for ChangeSetpointDialogViewModel only polls OkCommand.CanExecute() after changing SetPointTemperature. That passes whether or not the command ever raises CanExecuteChanged. A bound button, however, only re-evaluates when that event fires. So the test misses the case that matters to the user, where OK stays enabled after the field is emptied. The likely cause is that the SetPointTemperature setter updates the backing value without telling OkCommand to raise CanExecuteChanged. This needs checking in the view model, and the fix goes in that setter rather than in the view.

I'll strengthen the test by subscribing to CanExecuteChanged after construction and counting raises. Setting the setpoint to null should then report CanExecute false and exactly one raise. Asserting one, not just "at least one", also catches a setter that notifies several times, for example through both a property observer and an explicit raise. The rest of the test, which sets 20 K and expects OK enabled again, stays as it is.